The price alert details view model carries imports that no longer belong to it, and its title attribute depends on a `Title` type only to get the key "AlertEditTitle" through `nameof`. As the surrounding projects are reorganised, these dependencies get in the way of building and keeping the view model self-contained. The view model should depend only on what it actually uses. The alert edit screen must keep showing exactly the same title, resolved from the same "AlertEditTitle" key.

The class is decorated with `[Title(nameof(Title.AlertEditTitle))]`. `nameof` only produces the string "AlertEditTitle" at compile time, so the one thing that reference to `Title` buys is a compile-time check on the key. In exchange, the file has to see whatever type `Title` resolves to, which is probably what keeps one of its cross-project imports alive. The file also imports `FenvaRex.Domain.Collections.ReadOnly`, `FenvaRex.Mobile.Core.Messaging`, `SOLRIRO.PriceAlerts.Application.Options.Interfaces` and `SOLRIRO.Shared.Messages`. I believe the class body no longer uses any of them, but I still need to confirm that.

I'll replace the `nameof` expression with the literal "AlertEditTitle". Because `nameof` yields exactly that text, the attribute's value is unchanged and the title lookup behaves the same. The alternative would be keeping `Title` reachable through some import or alias just for this one key. That keeps a dependency whose only job is to spell out a string. The cost of the literal is that a rename of the resource key is no longer caught by the compiler, so the key has to match the resource entry by hand.

Then I'll drop the four unused imports. If any of them turns out to still be needed, for example by an extension method the compiler finds through it, the build will say so and that import stays. A test should pin down that the view model's `Title` attribute still carries "AlertEditTitle" and that the edit screen still resolves it to the same localized title.